The personal-download requests for the exchange and for the institution server sit together in one partial file of PersonalDownloadVM. That file pulls in threading, ETI message structures and INST processor namespaces only because of the institution path. The two flows are separate concerns and should live apart, each with only the imports it needs. That makes each easier to read and change on its own. Behaviour must stay exactly as it is today.

Today this partial of PersonalDownloadVM builds the exchange request, filling fields such as Second and Filler, and also holds QueryINSTPersonalDownload. That method waits on autoReset when IsGraceLoggedIn is set. It calls QueryPersonalDownload only when IsEqConnected and IsLoggedIN are true and IsInstTerminal is false. It then sends the member, chat and news personal-download requests through INSTAuthenticationProcessor using InstId and DealerId, and logs any exception. The institution method is the only reason this file imports ETIMessageStructure and Processor.INST, so it mixes two servers' concerns.

Because the class is already partial, the simplest move is to put QueryINSTPersonalDownload, unchanged, into its own partial file with a summary naming the institution server. I prefer this over a separate helper class: callers keep calling PersonalDownloadVM.QueryINSTPersonalDownload, and it still reaches the shared autoReset and QueryPersonalDownload without widening their visibility. The body must move verbatim, including the order of the three sends and the grace-login wait. Here I drop the ETIMessageStructure, Processor.INST and System.Threading usings. I should still check that nothing left here uses AutoResetEvent or another Threading type directly, and that autoReset itself is declared elsewhere. I also adjust the summary to say these are the exchange's requests.

The new file needs to be included in the project, probably in the project file if it lists sources explicitly, or the build will break. No logic changes. A test, if any, should confirm that an institution logon still sends the member, chat and news requests in that order. It should also confirm that the exchange download still fires only under the same connection conditions.